Crafting at placed workbenches does not survive a save and load. Each workbench should keep its own running or finished craft, but after reloading they all show the same global craft state or lose theirs. Speeding up a craft also misbehaves: it decides whether to shorten the timer from the wrong duration. Finished crafts also report nothing to the game's signal system, so quests or achievements that react to crafted items never trigger. Workbench crafts should persist per workbench, acceleration should act on the remaining time, and completed crafts should be announced.

Right now `LoadData(key)` ignores its argument and always reads `SAVE_DATA_KEY`. So when a workbench calls it with its handler-specific key, it gets the global hand-craft data. `OnSaveHandler` also writes only `_craftingData` and never the workbenches' `WorkbenchData`. Per-workbench state therefore never reaches storage under its own key, and reading it back returns the wrong record. I'll make `LoadData` honour the key. On save, I'll iterate the `GameWorkbench` instances and store each one's data under `SAVE_DATA_KEY + InstanceSave.HandlerId`, the same key the workbench uses when loading.

In the acceleration path, the log already prints `CurrentDeltaTime`, but the guard compares `DeltaTime`. That is probably the full craft length, not the time left. The guard should use the remaining time, otherwise the end time can be pulled back past now. For finished crafts, I'll fire a Craft signal per inventory record, with its id and count, next to the existing analytics event. The new craft panel has to assign the hand-craft data directly when no workbench is active, so `_craftingData` needs to be reachable from it. Making the field public is the smallest step, though a property would be tidier.

Some edge cases still need a look. `FindObjectsOfType` sees only active workbenches. A workbench that was never used may have null `WorkbenchData`, so `SaveData` must tolerate null, and `HandlerId` must be set by then. Tests should cover: two workbenches saving and reloading distinct data, the global key staying separate from them, acceleration when the remaining time is below the requested amount, and one signal per crafted record.